If a BGM is stopped while the previous one is still fading out, the older track never actually stops. For example, playing one BGM, switching to another, then calling stopBgm right away leaves the first track's AudioSource playing at zero volume, so isPlayingBgm still reports true. Stopping should end every BGM that is fading out, while a track that a later playBgm started on the same source must keep playing.

Right now stopBgm starts stopBgmCoroutine on the current source and advances bgm_audio_index. After the 0.5-second fade, the coroutine skips clearing and stopping its source if that source equals bgm_audio[bgm_audio_index]. The check is meant to catch a playBgm that reused the source in the meantime, but the index also comes back around through stopBgm alone. In the failing sequence, BGM001 fades on one source, BGM002 starts on the next, and a stopBgm advances the index, which can land on the first source again. When the first coroutine wakes up, its source is the "current" one. It bails, and BGM001 keeps playing silently.

The coroutine needs to know whether a new track really started on its source, not where the index happens to point. I'll keep a per-source counter, bgm_play_count, which playBgm bumps for the index it is about to use after its own stopBgm. stopBgmCoroutine will take the index, record the count at the start, and bail only if the count has changed by the end of the fade. That still covers the case the old check handled: a playBgm that wraps back onto a fading source bumps its count, so the stale coroutine won't stop the new track. The test should play one BGM, let it run, play a second, step once, stop, run past the fade, and assert that isPlayingBgm is false and that no AudioSource is still playing a BGM clip.